The count calculation is wrong whenever a dimension ratio comes out as a whole number: that factor is treated as 1, so the total is far too small. Whole values should count at their real size. Also, the transaction that erases the old block reference should commit only when that erase actually runs.

In the counting loop, num4 and num5 are each checked with % 1.0 > 0.0. Fractional values go through the first branch. Whole values fall into the else branch, which overwrites them with 1.0. Then num += (int)(num4 * num5) adds 1 for something that should be, say, 3 × 2. The fix is to keep the whole value, (int)num4 and (int)num5, rather than touch the fractional branch. That branch already handles the non-integer case and is probably meant to round up. One edge case needs checking: a value of 0 now adds nothing instead of 1. I think that is right, but callers that relied on a minimum of 1 still need a look. A test should pin 3.0 × 2.0 to 6 and leave the fractional results unchanged.

For transaction20, Commit currently runs after the block that erases and disposes blockReference, so it runs even when that block is skipped. I am moving Commit inside, after blockReference is set to null, so the transaction commits only when the erase happens. When nothing is erased, the using block probably just disposes the transaction without committing. The following transaction30 is unaffected.